When I search products by the barcode of a product's large unit (its box) with stock display turned on, the stock column shows the wrong number. It seems to count stock from other branches too. It should show only this branch's stock, as it does for other searches, so users don't think they have goods they don't hold.

The stock query in the product search builds its condition by appending " AND " plus strWhere to a command that already filters on this branch. A search by barcode probably produces a strWhere that ORs two matches together: the product's own barcode and the large unit's barcode. Because AND binds tighter than OR, the branch filter then covers only the first alternative. So a hit on the box barcode pulls in Stock rows from every branch. I'll wrap strWhere in parentheses rather than try to rewrite each search condition. That keeps every search form correct without touching the code that builds them.

While I'm there, I'll wrap da.Fill and the last-buy-price reader in try/catch. A query that fails then sets bCanLoop false and records strErrorMessage instead of throwing. The reader case also breaks out of the per-row loop, and the row processing only runs when bCanLoop is still true. The test adds Stock rows for PN 1: 5 units in this branch and 7 in branch 9. It sets iProductShowNumStock to 1 and searches "885002". It checks that no message box appears and that NumStock in the first row is 5, not 12.